When a player picks a snipe camera, only index 0 works as expected. Any other index turns on the SnipeCamera2 group, which always enables snipeCameras[1]. With three or more snipe cameras, choosing a later one shows the wrong view. The camera the player chose should be the one that turns on.

Right now the method clamps snipeID into the range of snipeCameras and records it in currentSnipeCameraID. Then it calls EnableCamera with either CameraGroup.SnipeCamera or CameraGroup.SnipeCamera2, depending only on whether the index is 0. The existing comment says that group only turns on snipeCameras[1]. So for index 2 or higher, the enabled camera differs from the snipeCamera passed to horse.SetSnipeCamera. The groups are a two-way switch and cannot express an arbitrary index. I could add more groups, but that grows with every camera and still ties camera indices to enum values.

Instead I call DisableAllCamera and then enable snipeCameras[snipeID] directly. This keeps the "only one camera on" behaviour the groups probably gave. I should check that DisableAllCamera covers everything EnableCamera used to turn off. That includes whether anything besides the snipe camera was meant to stay on, since SwitchOffObserverCamera still runs afterward. A test should select each index, including one past index 1, and assert that exactly that camera is enabled.